Several places in the bakery game code keep local variables that are assigned but never used, or that only hold a value for one line before it is returned. The bread particle target is also built by casting a free inventory slot plus a bare 5 to an enum. I want these cleaned up so the code is easier to read and triggers fewer compiler warnings, with no change in gameplay.

In `FinishMix`, `OvenID` takes the result of `GetIDToAdd()` and is never read, since the mix always goes to `ovens[0]`. I plan to drop the local and the call. Before that I need to confirm that `GetIDToAdd` has no side effects the game relies on. Oven selection stays as it is. In the cook coroutine, the particle target is `(ParticleManager.eParticleTarget)(BreadInventory.GetAvaiableSlot()+5)`. The 5 is unexplained. Writing it as `eParticleTarget.slot1 + GetAvaiableSlot()` states the intent: slot 0 maps to `slot1`, and later slots count on from there. This only keeps behaviour if `slot1` has the underlying value 5, so I have to check the enum. If `GetAvaiableSlot()` returns -1, the target lands one before `slot1`, the same as before. Presumably callers check `AreSlotsAvaiable` first.

The same kind of cleanup applies in `BreadInventory`, `MixSlot`, `NpcDialogueBalloon`, `ClientsGifts` and `ClientRequestsData`: I inline single-use temporaries and delete the unused `RecipeData data`. A test should pin down that each free slot index still maps to the same particle target as before.